When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German, the PostScript job it writes to the hot folder contains tint definitions like "/MyTint 0,4 def" instead of "/MyTint 0.4 def". PostScript only understands a decimal point, so these jobs are invalid and tints come out wrong or the job fails at the printer. The tint values written into the job should always use a decimal point, whatever the user's locale, and a test should cover a comma-decimal culture.

Today each tint value is read from Tint1TextBox through Tint4TextBox, divided by 100 into a double, and written into the output as "/MyTint…" with a plain ToString(). With no argument, ToString formats using the thread's current culture. On a de-DE machine 0.4 becomes "0,4", and PostScript reads "0,4" as a different token, not as the number 0.4. This applies in all three places that write tint definitions: the single-tint branch, the four-tint branch (MyTint1 to MyTint4), and the Cmy1Spot/Cmyk1Spot branch.

My fix is to format every one of these values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm not going to set the thread culture inside the form before writing. That would change culture-dependent behaviour for everything else on the UI thread, and the real requirement is narrower than that: the file format needs a fixed number format. The input side, Convert.ToDouble on the text boxes, I leave culture-sensitive on purpose. A German user typing "12,5" into the box should still have it understood, and only the output has to be invariant. Plain integer tints such as 10, 25, 50 and 75 give 0.1, 0.25, 0.5 and 0.75, and none of these use a thousands separator, so invariant formatting gives exactly what the comment promises.

The existing test builds its expectation with 0.4.ToString(), so it follows the running culture and can never catch this bug. I'll change it to switch the current culture to de-DE, restore the old culture in the finally block, and assert the literal "/MyTint 0.4 def". That pins down that the decimal point survives a comma-decimal culture.